Receipts with more items than fit on one page print every item on every page, in both the on-screen page preview and the printed output. Each page should draw only its own share of items, with the last page showing whatever is left. Printing should also stop reliably at the last page, never running past it.

The item loop in the drawing routine runs from 0 to _Qtd, so it draws the full item list no matter which page is being rendered. Neither prtDoc_PrintPage nor the preview routine tells the drawing code which page it is producing. I want a field, PaginaDesenho, defaulting to 1, that both callers set before drawing. prtDoc_PrintPage sets it from PagePrinting after incrementing it, and the preview sets it from Pag before calling GeraImage. The loop count then becomes the smaller of _QtdRegPagina and the items left after the earlier pages, _Qtd minus (PaginaDesenho - 1) times _QtdRegPagina. Keeping this in one field fits better than passing a page number through Desenha and GeraImage, because both already run off instance state.

Only the number of items per page changes here. Whether the items drawn are the right ones for that page, and not the first N again, depends on how Itm and the position counter x are chosen. I still need to check that. The stop test in PrintPage becomes PagePrinting >= _QtdPaginas. If _QtdPaginas is ever 0 or below 1, the old equality check would never stop the job. A test should check a full last page, a partial last page, and that preview and print give the same split.